When several world cameras are enabled, the test harness decides whether an object is shown by taking whichever camera it finds first that has the object on screen. That need not be the camera the player actually sees on top. The cave camera in particular can be overlooked this way. Taps and visibility checks should follow the camera that is really drawn in front, so tests match what the player sees.

Today CameraFor returns the UI camera for anything under a UIRoot, provided the object's centre lands on its screen. For every other object it scans all Camera objects in whatever order FindObjectsOfType yields them. It takes the first enabled non-UI camera that happens to have the object's centre on screen. When two world cameras are enabled, say the main one and the cave camera, an object visible only to the camera underneath still counts as shown. An object could also be credited to the wrong camera. Camera depth decides what is drawn on top, so the choice should follow depth too.

I'll pick the camera first: the UI camera for UI objects, otherwise the enabled non-UI camera with the highest depth. Only then do I check OnScreen against that single camera and return null if the centre falls outside. The cave camera needs a depth of 1 so it outranks the default camera while it is enabled. A test should pin down that with both cameras enabled, an object seen only by the lower-depth camera is reported as not shown.